This class has local names that are misspelled or misleading, which makes it harder to read and review. The COM-port listing uses a misspelled "fiendly" name. Firmware validation and update methods keep the cast channel in a variable called "result", even though error codes are also returned from the same methods. The clone of the scan mode is just "scanMode2". The channel-scan helper calls its generic input "wiredChannels" and its sensor list "adapters". I want the names to match what the values are. Behaviour, public signatures and returned codes must stay exactly the same.

The port enumeration loop reads `port.FriendlyName` into a local spelled `fiendlyName`. It falls back to the product name plus "(COMn)" when that value is empty. It strips the exact "(COMn)" text when ports share both manufacturer and product name, and then copies the value into `AvailComPort.FriendlyName`. The logic is fine. The typo is distracting, and a search for "friendly" does not find it. I am renaming it to `friendlyName` everywhere it appears in that loop. The fallback and the stripping condition stay as they are.

The firmware paths are where the names mislead most. In the sensor, wireless-adapter and device firmware methods, the channel is cast with `as` to `ISensorFirmwareUpdater`, `IWirelessAdapterFirmwareUpdater` or `IDeviceFirmwareUpdater`. The cast is stored in `result`, checked for null to return `C_ERRC_COMMANDNOTSUPPORTED`, and then called. In a file where `result` usually means an error code, this reads as if a code is being null-checked. I am calling it `firmwareUpdater` in every one of these methods. I could have switched to pattern matching with `is`, and the code invites that. I am keeping the `as` plus null check so that each method changes only by name. The early returns, including `C_ERRC_NOSENSORCHANNELAVAIL` when no channel is found, stay exactly as they are.

Other locals get the same treatment. The loop variable that assigns `SupportedComPorts` is named `supportedChannels`, but it holds one `IComPortBasedScanningHandler`, so it becomes `scanningHandler`. The scan-mode clone `scanMode2` becomes `scanModeClone`, which says why it exists: the full scans must not change the caller's instance. In `GetAllSensorsFromChannels` the parameter `wiredChannels` and the list `adapters` become `channels` and `sensors`. The method is generic and returns `SensorScanData` for whatever channels it gets. It is private, so renaming the parameter does not touch callers, though any named-argument call sites are worth a quick search. The scanner code that combines per-channel tasks has the same problem. Its task variable is named `scanBluetoothLeSensorTask` even though it serves any scan method, and its `ContinueWhenAll` lambda parameter `scanSensorTask` is really the array of finished tasks. Those get renamed alongside, to `scanTask` and `finishedTasks`.

The one spot that is more than a rename is `DisconnectAllSensors`. Today it copies `result` into `currentResult`, awaits the channel, and ORs the two together. I am collapsing that to `result |= await communicationChannel.DisconnectAllSensors()`. With a compound assignment on a local, the left value is read before the await. Channels are disconnected one after another in the loop, and nothing else writes `result` in between. So the merged bit pattern is the same, and it is still `C_OK` only if every channel returns zero.

Edge cases to keep in mind: `SetSupportedComPorts` still hands the same list instance, or null, to every handler and still returns OK. `GetAllSensorsFromChannels` still turns a null sensor list into an empty one and passes the scanner's code through even with partial data. The "(COMn)" stripping still removes only that exact text. None of these depend on the names, but they are easy to disturb by accident while editing nearby.

Since nothing should behave differently, the tests should pin the existing behaviour rather than new features. Useful cases are these:
- An empty friendly name falls back to "Product (COMn)", and the suffix is removed for duplicate manufacturer and product pairs.
- A channel that does not implement the relevant updater interface yields `C_ERRC_COMMANDNOTSUPPORTED`, and one that does is called with the same arguments.
- The disconnect-all result is the OR of mixed channel codes.
- The full scan leaves the caller's scan mode unchanged.
- A null scanner list comes back as an empty list with the original code.